The material and service gallery, when opened as a picker through either ShowBox overload, has two problems. If the form closes itself while it is being constructed, for example after a failed load, the picker goes on configuring and showing an already disposed form and fails. After the dialog closes, the form is also never released, so resources build up with every use. Separately, the "TÜM ÜRÜNLER" root entry of the category tree should be filled into the right columns by name, whatever order the table's columns are in.

Both static ShowBox overloads create a new FormMalzemeGalerisi, set buttonSecveKapat and gelenrehber, set the caption, and call ShowDialog. The second overload also passes listelenecektur. They then return RehberDonenMalzemeid. If the constructor ends up disposing the form, the next property access or ShowDialog call would probably throw ObjectDisposedException. So right after construction I check IsDisposed and return 0, which means no material was picked. A form shown with ShowDialog is not disposed when it closes, so I dispose it after ShowDialog returns. RehberDonenMalzemeid is a static that the form sets, so reading it after Dispose still works. A using block would also work, but it would not fit well with the early return and the static newMalzemegalerisi field, so I keep explicit calls. One gap remains: if ShowDialog itself throws, the form is not disposed.

In the tree-loading code, dt.Rows.Add(0, "TÜM ÜRÜNLER", 0) relies on position, so it only works while the columns are exactly ID, Adi, ParentID in that order. If the query returns other columns or a different order, the values land in the wrong fields. I build the row with NewRow and set ID, Adi and ParentID by name. This requires those column names to exist in dt, which I still need to confirm against the query.

To test this, a picker whose form disposes itself during load should return 0 without throwing. A normal pick should return the chosen id, and the form should be disposed afterwards. The tree's top node should show TÜM ÜRÜNLER with ID 0.